The search-and-replace command handlers in the navigator pane service take their argument under the generic name `obj`, as in `ExecuteSearchCommand`, `ExecuteReplaceAllCommand` and `ExecuteReplaceOneCommand`. Readers have to look up the signature to learn that it is the `SearchArgs` carrying the search and replace text. Nearby helpers such as `ExecuteSearch` already call the same value `searchArgs`. The parameter should get a descriptive name that matches those helpers. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames in the pane's helper classes.

Today the three command handlers `ExecuteReplaceAllCommand`, `ExecuteReplaceOneCommand` and `ExecuteSearchCommand` each take a `SearchArgs obj`. `obj` looks like the default name an IDE generates for a command delegate. Each handler passes it on unchanged to `GetEditableComponentsForArgs`, `ReplaceCommand`, `ExecuteSearch` or `ReplaceText`. `ExecuteSearch` already names its own parameter `searchArgs`, so the value changes name as it crosses the call boundary. A reader of the handler gets nothing from `obj`.

I am renaming the parameter to `searchArgs` in all three handlers. That matches `ExecuteSearch` and the type. I considered a shorter name such as `args`, but the `CanExecute` methods already use `arg`. A near-identical name would blur which method I am reading, while `searchArgs` lines up with the callee. Parameter names in C# are only visible to callers that use named arguments. These handlers are private and are probably wired to commands as method groups, so no call site should change. I'll still search for any named-argument use before I commit.

The rename touches only the parameter and its uses inside each body. `ExecuteReplaceOneCommand` still calls `ReplaceText` on `focusedComponent` rather than on the returned `component`. I am leaving that untouched, since this work is strictly a rename and its existing comment explains the choice. The `CanExecute` methods keep `arg`. Around the same time, the helpers get matching renames: `sp` becomes `documentStart` in the caret and selection code, and the loop variable `go` becomes `textBoxViewModel` in the selection sync. Those are the same kind of change, so I'm keeping them consistent in spirit.

No test can tell a parameter rename apart from the original, so no new test is needed. The existing tests for search, replace-one and replace-all should pass without change. If they don't cover the replace paths, a quick manual run of replace-one and replace-all in the pane is worth doing to confirm the commands still bind and act on the expected marker.